The Reading button on the node screen always reads one fixed input and ignores the nReadingChannel selector. Users cannot read any other input. Pressing Reading should read whichever input is selected in the selector, and the device test should prove that it does.

Right now bReading_Click builds channelNum from a hard-coded mux of -1 and negates it, so the request always goes out for device channel 1 whatever nReadingChannel shows. The selector counts inputs from 1 and the device counts from 0, so the right channel is the selector value minus one. Using the raw selector value would be off by one in the other direction. Once that mapping is in place, selector value 1 asks for device channel 0, which is no longer what the old fixed code read. The existing test range of 20400u to 21600u was probably taken from that old input, so it needs moving to fit the first input.

In the test I keep the first reading, check it against 19400u to 20600u, and keep the noise check as it is. Then I set nReadingChannel to 2, click Reading again, and require the second reading minus the first to fall between 500u and 1500u. The second input reads roughly 1000 higher than the first, so this pins down both that the selector is honoured and that the minus-one mapping is right. Because the values are unsigned, a second reading below the first wraps to a very large number and still fails the range check.